Every window test fixture repeats the same bookkeeping. Each declares its own form field and its own teardown that disposes it, and only some of them check for null first. Picking an item from the timer label's right-click menu is written out separately in more than one fixture. The UI helpers also duplicate their own logic. I want the window lifetime and the menu action defined once and shared, so that new tests are shorter and every test reliably closes the window it opened.

Right now WindowTests, CountdownTests, OptionsTests, FullScreenTests, StartTests and PowerPointTests each hold a `FormMain main` and dispose it in their own teardown. The Windows, Countdown and Options fixtures call `main.Dispose()` without a null check, so a test that fails before `Ui.Start()` returns will also throw in teardown. I'll move the field into an abstract base fixture whose `[TearDown]` disposes the form only if it is non-null and then clears it. The fixtures inherit from it and drop their own copies. PowerPointTests still needs its own teardown to close the presentation, and NUnit runs a derived class's teardown before the base class's, so the window is disposed afterwards. I'll give the base method a name different from `Close` so the two don't collide.

The label-menu lookup moves into `Ui.Menu(main, item)`. WindowTests' private `Menu` helper and the inline lookup in CountdownTests then go, along with their `System.Linq` imports. `Ui.Pump` has its own DoEvents/Sleep loop, which duplicates `WaitFor`. I'll have it call `WaitFor` with a condition that never holds. I still need to confirm that `WaitFor` simply returns at the timeout rather than failing. `Ui.Click` currently searches nested controls recursively. I'll narrow it to buttons directly on a `Form`, which means checking that every caller's buttons sit at the top level. The throwaway start in `StoredSpanIsUsed` can probably go too, since `Ui.Settings` writes the values the test needs. The existing tests should still pass unchanged.